Messages arriving over the named pipe are sometimes lost. When more data comes in while the service is handling a message, the handler clears the whole read buffer and that data is gone. Also, SELECT_FINGER messages reach listeners with the wrong payload: the command name repeated instead of what follows it. Finally, disposing the service leaves its session-switch subscription behind.

The pipe read thread appends decoded Unicode bytes to `PipeRead`, and the server thread later passes that text to the message handler. The handler's first act is `PipeRead = ""`. Nothing synchronises the two threads, so bytes appended after the server thread took its copy but before the reset are discarded. An append can also race the assignment outright. I'll guard both sides with a dedicated `PipeReadLock`. Instead of clearing, the handler drops only the prefix it was given: `PipeRead.Substring(data.Length)`. This relies on `data` being a prefix of `PipeRead` that nothing else trims meanwhile. That holds if the caller snapshots `PipeRead` directly, but I still need to check the call site. Locking only the append would leave the clear racing. Clearing inside the lock would still lose the newer bytes.

In the SELECT_FINGER branch, the code strips "MULTI_CAPTURE:", which is copied from the branch above. So the payload raised is the whole message, and the test expects "SELECT_FINGER SELECT_FINGER". I'll strip "SELECT_FINGER" itself and change the test to expect "SELECT_FINGER " with an empty payload. `Dispose` never unsubscribes `SessionSwitchEventHandler` from `SystemEvents.SessionSwitch`, so the static event keeps the disposed instance alive and keeps calling it. It should unsubscribe first. A test should pin down the raised SELECT_FINGER string, and ideally that data appended mid-handling survives.